When the thread culture uses other date separators, such as hu-HU, DateTime values written into SQL come out in that culture's format instead of the fixed pattern. MySQL or the other providers then reject or misread the literal. Dates must serialize the same way whatever culture the process runs under.

AddMember(string, DateTime) builds a quoted literal with Val.ToString and a custom pattern: "yyyy/MM/dd HH:mm:ss" for MYSQL and "MM/dd/yyyy HH:mm:ss" otherwise. In a custom format string, "/" and ":" are not literal characters. They are the culture's date and time separators. So under hu-HU the "/" becomes whatever that culture uses, and the query gets a date string the server does not expect. The cure is to pass CultureInfo.InvariantCulture to ToString. I could escape the separators by quoting them in the pattern instead, but the invariant culture is clearer. It is also what the rest of this round uses for Convert.ChangeType and Convert.ToDateTime when reading values back.

The patterns and the per-provider choice stay as they are. A test should set CurrentCulture to hu-HU, save a DateTime such as 2020-01-02 10:20:30 on a datetime column, reload it, and assert it round-trips. It should restore the culture afterward. Number parsing on the load side should be checked under that culture too.